When a prefab adds an extra state whose tags the state machine already uses, the new state is appended as a duplicate child instead of taking the old state's place. The old state stays active. The first state in the subtree carrying any of those tags should be replaced in place.

ReplaceStateWithTag has two mutually exclusive branches. The first compares tags at the current level. Only the else branch recurses into Childstates, and it runs only when the first branch's condition fails. As the comment in AddChild already admits, a null list does reach the children, but each child gets null too, so nothing below is ever matched. A non-null list is checked against this level only. So a state such as goNearPlayer sitting under FightGeneral is never found. AddChild then falls through and appends the new state, and the old one survives.

The fix that touches least is to drop the else so that the child loop always runs after the local check. I am not rewriting the matching inside the first branch. If that branch returns true, nothing is searched further. Otherwise the search goes depth-first and the first hit wins, which is the rule I'll state in the AddChild comment. A test should build an enemy whose AdditionalStates holder reuses FightGoNearPlayer plus an extra tag. It should then assert two things: the new state is returned for the extra tag, and the original goNearPlayer no longer appears in FightGeneral's children.